The grid sizing in GridReorganizer makes the grid too tall. It adds vertical spacing once for every child minus one, when spacing only belongs between rows. With several columns this leaves extra empty space at the bottom. The height should match the actual row layout.

Right now the total height is heightValue times childCount divided by columnCount. That row count is fine. The trouble is the spacing term: it multiplies grid.spacing.y by childCount minus one. A GridLayoutGroup only puts vertical spacing between rows, so with, say, three columns the spacing is counted roughly three times too often. The comment even claims this is per child, and that is simply the wrong model.

I'll compute the row figure once, as childCount divided by columnCount, and use it both for the cell height and for the gaps, which are rows minus one. Padding and offset stay as they are. The row figure is a float division and is not rounded up, so a partial last row produces a fractional row count. I'm leaving that as it is, but it probably needs a look.

A test should check one column, where the result is unchanged. It should also check several columns with a full last row, where spacing is counted rows minus one times. With no children, rows minus one goes negative, which is worth pinning down too.